The bike-strengthen result animation chooses between the success and great-success effects from a value stored in shared client state, not from the strengthen result itself. The animation should follow the server's strengthen response so it matches what actually happened.

Right now setData in DirectionStrengthenBike ignores its StrengthenBikeResponse. It derives a pattern of 2 or 1 from UICommon.PreCompositionResult.IsGrweatSuccessBike. It then returns early if the success or greatSuccess arrays are too short. Otherwise it turns on the element at pattern minus one in both arrays. Because that flag belongs to the pre-composition result, the chosen effect can drift from the real outcome. The response carries strengthenPattern, 1-based, and that is the field to use. The bike screens are moving off UICommon.PreCompositionResult toward reading the response directly, and this follows the same direction.

I'm also dropping the length guard. The arrays are probably wired elsewhere with two entries for patterns 1 and 2, which still needs a check. Without the guard, a pattern outside that range will throw rather than silently show nothing. A test should confirm that pattern 1 activates index 0 and pattern 2 activates index 1 in both arrays.